The cobro/cargo master class breaks in several places. The positional indexer throws when tipoCobroCargo, concepto, observaciones or IBAN is null. The new-id helper returns the mandt plus one instead of the next idCobroCargo. Inserts try to write the identity column. The sync-delete routine only ever considers the single key it is given, so stale entries of the mandt survive. existePropiedad can throw instead of answering. A failed query can leave a connection open. Each of these should behave as its callers expect, matching the fixes going into the sibling Alumno classes.

The indexer is meant to give a string for every position, and out-of-range indexes already return "". Fields 5, 8, 9 and 10 are strings, and calling ToString on a null one throws, so any caller that walks the columns dies on a row with, say, no observaciones. For those four I return the field itself, or "" when it is null. That way a null field reads the same as an out-of-range index. The numeric and date fields keep their ToString calls.

The id helper is plainly wrong. It selects mandt, filtered by both mandt_ and idCobroCargo_, ordered by mandt, and adds one to mandt. That yields mandt + 1 or 1, never a real next id. I query the top idCobroCargo for the mandt, ordered by idCobroCargo descending, and return it plus one, or 1 when the mandt has no rows. idCobroCargo_ stays in the signature but no longer takes part in the query. The sibling helpers get the same correction. Separately, the insert statement lists idCobroCargo, but the column is an identity, so the database must assign it. I drop it from both the column list and the VALUES list. I still need to check whether an @idCobroCargo parameter is added further down and whether callers rely on reading the assigned id back afterwards. Neither is settled by this.

The delete-missing routine reads existing rows and deletes those whose _idCobroCargo is absent from the passed array. Its select filters on mandt and idCobroCargo_, so at most one row is ever a candidate. Everything else the caller dropped from the array stays in the table. The intent is clearly to sync the whole mandt, so the select filters on mandt only. While there, I move the command and reader creation inside the existing try, so a failing ExecuteReader reaches the same error path and cleanup as the delete batch. The reader is still closed before the delete batch runs on the same connection. One edge case: with a null array, every row of the mandt is now deleted, not just one. The existing null check already encodes that, but callers passing null need a look.

existePropiedad uses GetProperty(name), which throws AmbiguousMatchException when more than one public property carries that name. The class probably has more than one indexer, all named Item, so asking for "Item" throws instead of returning a bool. Scanning GetProperties for an exact, case-sensitive name match answers true or false without that risk. I prefer that to catching the exception, which would hide the ambiguity rather than answer the question.

Three methods open a connection, run a reader and close it in straight-line code. These are the existence check by key, the existence check by idPersona, and the accumulated-total query. If ExecuteReader or Convert.ToDecimal throws, the connection stays open. I wrap the body in try/finally around Close. A using block would also work, but try/finally keeps each method's structure, so the assignments to b and totalAcumulado stay where they are.

Tests should cover several things. The indexer should return "" for each null string field and the real value otherwise. The new-id helper should return the highest idCobroCargo of the mandt plus one, 1 for an empty mandt, and ignore rows from other mandts. An insert should succeed and receive a database-assigned id. The delete routine should remove every row of the mandt missing from the array, keep those present, and leave other mandts untouched. existePropiedad should return true for a real property name, false for an unknown one or one with wrong case, and not throw for "Item". A query failure should leave no open connection.